The smoothing form is hard to build and run reliably as things stand. Its file-format prompt, both at start-up and from the format button, should use the format dialog the project actually provides. The extension checks that decide which picked files get loaded (.ex3, .mt, .qd and the skipped output types) should test the file name's ending unambiguously inside the form. Path handling should not assume a backslash separator. The Mt output should hold the smoothed values and also be written for the ST format. The behaviour should be pinned by automated tests.

Right now the form asks for the input and output format by creating MDSSelectF and showing it in a loop until it returns OK, with Flg_FileFormat and Flg_SaveFileFormat defaulting to 1 beforehand. The format button builds the same dialog. The dialog this form is meant to use is MEIntSelectF, so I am switching both places to it. I still need a look to confirm that MEIntSelectF sets the same two flags and returns OK the same way. The loop itself and the defaults stay as they are.

The larger problem is the extension checks in the file-picking branches. They call Right(Trim(File_Name), 4) and similar. Inside a class that is a form, an unqualified Right probably binds to the control's Right property, an integer, and not to the VB string function. At best that is fragile and at worst it does not compile. Qualifying every call as Strings.Right makes the intent explicit and keeps the existing logic character for character. I prefer this to rewriting the checks with EndsWith, because the chain of ElseIf branches and the skip-versus-keep rules stay exactly as readable as before. The narrower change is easier to review. The helper that builds the .ex3 and .mt save names has the same .qd test and gets the same qualification.

The behaviour should not move. In the all-files branches, .ex3, .rex, .intp, .qc, .sm and .mt are left out by the do-nothing nn = nn assignment. A .qd file is stored with Flg_qdFile 0, and anything else is stored with flag 1. Those branches trim the name, but the .ex3-only and .mt-only branches do not, so a name with trailing spaces is dropped there. That difference stays. Strings.Right returns the whole string when it is shorter than the requested length, so very short names simply fail the comparison instead of throwing. The order of the checks also matters: .qd is tested only after the other three-character endings, which is harmless because they differ.

Several related things must change in step. The save-name code scans backwards for "\" to split off the directory, and that hard-coded backslash should become IO.Path.DirectorySeparatorChar so paths split correctly on any platform. The format button handler needs the same dialog rename. SaveMtFile currently prints Mt, not Mt_Smooth, and its ST case does Exit Sub, so ST users get no Mt file at all. It should print Mt_Smooth and give the ST case a save name built the same way as the other cases, with its doc comment corrected to match.

For tests, I want to drive the form the way a user would. That means setting the two format flags, filling in the identifier, the block starts and ends, the method radio buttons and the point and step combos, seeding ReadFileName, Flg_qdFile and NumFiles, and then invoking ButDataSmoothing_Click. A small saw-tooth Mt spectrum written as both ex3 and plain text makes smoothing visibly change the values, so a test can tell whether unsmoothed data leaked into an output.

Tests should pin down that the .ex3 output rows fall between the EX_BEGIN and EX_END markers. They should check that the .mt file carries the smoothed values and is produced for the ST format too. Output names should carry the identifier, and a .qd input should lose its extension, not keep it as a suffix. The extension filtering is also worth a test: a directory mixing .ex3, .mt, .qd and other files should load exactly the expected set in each format.